The friend challenge leaderboard screen's result callback compares the server result against TELRONEXServerError.Value.SUCCESS. That does not match the success value used elsewhere. The check should use the project's single success value, so a successful leaderboard fetch populates the screen and builds consistently with other callers.

GetLeaderboardDataCallback currently proceeds only when erval equals TELRONEXServerError.Value.SUCCESS and the friendlyID entry exists in RaceLeaderboard.Instance.leaderboardData. It then toggles labelNoEntries based on whether leaderboardData.data is empty. Other callbacks across the project spell success differently: SUCCESS, Success, Ok, TELRONEX_NO_ERROR. Callers in the profile leaderboard screen, profile manager, Facebook like flow and race manager are moving to OK, so this screen should too. I keep the condition otherwise unchanged. The TryGetValue lookup and the empty-list handling for labelNoEntries stay as they are, so the only behavioural question is whether the enum comparison matches a real member.

Non-success paths still fall through exactly as before. Related enum renames elsewhere, such as RaceState.Inactive/Race, ControllerType.Bot and the FBFriend.FriendType change, probably need a sweep of remaining references. A test should pin down two things. An OK response with data hides labelNoEntries when entries exist. A non-OK response skips population.